When the result printout includes the long text but no therapy text, the printing loop does not finish cleanly after the long text; it probably starts the long text over or never ends. The printout should stop once the last selected section is done, for every combination of selected sections.

Today load_next_result_text resets Text_ptr to 0 and moves print_source to the next section. Leaving the therapy text sets print_source to 3 and returns "". Leaving the long text with no Therap_text bit in print_opt returns "" but leaves print_source at 1. The caller only stops when print_source equals 3, so in that case it does not stop. With Text_ptr back at 0 it probably reads the long text again. Section 0 can also set print_source to 4 when nothing else is selected, and the exact equality test does not cover that value either.

I make the long-text branch set print_source to 3 before returning "", matching the therapy branch, and I change the caller's test to print_source >= 3 so that 3 and 4 both end the loop. I keep the existing "" return signal rather than adding a new one. I still need to check whether other code depends on print_source being exactly 3 or 4 afterwards. Tests should cover long text only, long plus therapy, and section 0 alone, checking that each section prints once and the loop ends.